Swapping DSP modules in the preview chain misbehaves in three ways. A GEQ swap ignores the selected section count. Swapping to an AFC control that has no data context crashes. Clearing the chain fails when it has fewer than five modules. Swaps and resets should work without exceptions and apply the chosen configuration.

In the GEQ branch, the comment says InitParam runs on every swap, even when the existing GEQ object is reused, so the section count just set takes effect. Yet nothing actually assigns the count to the object before InitParam runs, so a reused GEQ keeps its old Nsection. I'll set newValue.Nsection from setRowIndex, cast to short, right before InitParam. In the AFC branch, TDataContext is cast with "as AFC" and then used directly. A control that was never bound gives null, and the switch on type then dereferences it. I'll create a new AFC and assign it back to TDataContext so the control and the value stay linked.

The reset loop calls RemoveDspModule for indices 1 to 5 whatever listControl holds, so a shorter list probably throws inside RemoveDspModule. Bounding i by listControl.Count is the simplest guard and leaves RemoveDspModule unchanged. Tests should cover a reused GEQ getting its new section count, an AFC swap on an unbound control, and a reset with fewer than five controls.